The game page already keeps its HUD as a `Hud2` field, but the HUD class is still called `Hud`, so the page and the HUD do not line up and the build breaks. The HUD also still depends on a plain `HudCompass` and a `MiniMapControl` for the inset map, and it imports namespaces it no longer uses. I want the HUD to be reachable as `Hud2` from its constructor and its `Instance` singleton. It should use the flat compass and the ordinary map control, and drop the dead imports, so the game page and the trimmed-down project compile together.

The HUD class is named `Hud` today. Its constructor sets the static `Instance` to itself. It looks up "hudCompass" in `hudPanel` and casts the result to `HudCompass`. It looks up "insetMap" and casts that to `MiniMapControl`, then sets `RangeMultiplier` and `ShowNavaids` on it. The game page already declares a `Hud2 hud2` field, so the class name, the constructor and the `Instance` property type all have to become `Hud2`. Anything else that still refers to `Hud.Instance` will need a look.

The compass and inset map casts are the fragile part. `FindControl(...) as X` yields null if the control in the layout is not of that type. The next access would then fail, for example `insetMap.RangeMultiplier`, or any later use of `compass`. So I make the fields and casts match what the layout now presumably holds: `FlatHudCompass` for the compass and `MapControl` for the inset map. `MapControl` is already used for the main `map` field, so one type serves both maps. I still need to confirm that `MapControl` exposes `RangeMultiplier` and `ShowNavaids`, and that `FlatHudCompass` supports whatever the HUD calls on `compass`. I also need to confirm that the layout's "hudCompass" and "insetMap" elements really are those types.

The imports `Alvatec.EventService`, `Alvatec.Core` and `Alvatec.Xaml` come out. This matches the other files dropping references to assemblies that are going away. The message arguments the HUD's warning panel needs are now defined locally in `Alvatec.InfiniteRunway`, so that panel probably no longer needs `Alvatec.EventService`. Keeping a compatibility alias named `Hud` is not worth it. The page already expects `Hud2`, and two names for one singleton invite confusion.

A test should build the HUD over a layout containing "hudCompass" and "insetMap". It should check that `Hud2.Instance` is the new object, that the compass and the inset map both resolve to non-null, and that the inset map ends up with `RangeMultiplier` at 0.1 and navaids hidden.